The view model does not build, because the calls to DiagnosticFrequencyRangeHelper.Compute pass named arguments that disagree with each other. Both calls should use one matching set of names so the diagnostic frequency range keeps working for the display and the peak insight.

This method computes the active sample rate, taking _measureCaptureSampleRate if it is above zero, then the capture format's rate, then 0. It passes that to DiagnosticFrequencyRangeHelper.Compute along with the HF-reliability flag, the mic-calibration state and _lastGalbevelInterPassHfMeanAbsDiffDb. It names its arguments sampleRateHz, hfUnsafe, micCalibrationApplied and lastTripleHfMeanDiffDb. The insight call elsewhere in the class uses mainCaptureHzOrZero and lastGalbevelInterPassHfMeanDeltaDb, but hfReliabilitySuspected and hasMicCalibration. C# named arguments have to match the declared parameter names, and one signature cannot fit both sets, so at least one call fails to compile.

I will bring both calls to captureSampleRateHz, hfReliabilitySuspected, hasMicCalibration and interPassHfMeanAbsDiffDb. I still need to check that these match the helper's declaration. I will not switch to positional arguments, because two bool flags sit side by side and named ones guard against swapping them. The values passed do not change, so behaviour stays the same. A clean build is the main check. A test could also pin that a zero sample rate still gives a sensible range.